An empty save file currently makes the game fail on load, where a corrupted, non-base64 save starts a new game. An empty save should behave the same way: start a fresh game with the tutorial, then write a complete save again, so players are never stuck.

The loader reads the save, decodes it, splits it on '|' into res, and then indexes straight into fields such as res[78] for the music setting. An empty file probably decodes to an empty string without raising anything, so the split gives a single element and the index lookup fails. The non-base64 case is probably caught earlier, which would explain why it already starts a new game. I'll check the field count right after splitting. If res.Length is below 80, I'll reset res to null, show the tutorial, let SharedInventory.LoadStats(ref res) set up fresh stats, and return. That is the same state a brand-new player gets.

A length check is better than wrapping the reads in a try/catch. It states the real requirement, a full record, and it also covers truncated saves with too few fields instead of hiding unrelated errors.

For the test, I'll turn the existing non-base64 test into a theory and add an empty-content case. Each case should assert that the tutorial text appears and that, after waiting, the rewritten save decodes to exactly 80 '|'-separated fields.